Three small defects need fixing. Connection matching misses primitives whose cap is the second blind-plug kind, because that case reads the wrong cap field. The scaled bounding rectangle is vertically off-centre whenever the object is scaled, because its vertical offset uses a different height from the one used for its size. And if the real-extent recalculation fails partway through, the object keeps identity rotation and scale and silently loses its transform. Blind plugs should match consistently, scaled extents should stay centred, and a failed recalculation should leave rotation and scale as they were.

In the connection-matching loop, the blind-plug test compares `prim._f2675_` against `CAP_BLIND_PLUG0` but `prim._f2676_` against `CAP_BLIND_PLUG1`. The two plug values are alternatives for the same cap, so both comparisons should read `_f2675_`. What `_f2676_` holds is unclear to me, probably the cap at the other end. As written, a primitive whose `_f2675_` is `CAP_BLIND_PLUG1` reaches the x2/y2 position check only if its `_f2676_` is also `CAP_BLIND_PLUG1`. Worse, one with some unrelated `_f2675_` but `_f2676_` equal to PLUG1 can be added to `matches` when it should not be. I'm making the test read one field for both values and leaving the coordinate test and its 0.0001 tolerance alone.

In the scaled-extent method, the non-identity branch centres the rectangle by offsetting X with `(_f2721_.Width - _f2721_.Width * num1) / 2`. Y is offset with `this.extent.Height` instead, while the rectangle's height is `_f2721_.Height * num2`. If `extent` ever differs from `_f2721_`, the box drifts vertically under any scale other than 1. Using `_f2721_.Height` matches the width term and the size term. The `Math.Abs` on both scales stays, so mirrored, negative scales still give a positive size. The identity branch is unchanged.

`_f276d_` saves `rotation`, `_f0_` and `_f1_` into locals, forces them to identity so the real extent measures the bare drawing, and restores them further down the try. The catch is empty, so any exception between those two points leaves the object unrotated and unscaled with no sign of failure. A catch cannot see locals declared inside the try, so I'm moving the three saves above the try and having the catch write them back. The alternative is a finally, but the success path already restores the values at a specific point before the old extent is compared. Restoring again in finally would duplicate that, and I'd rather not disturb the normal path's ordering. The catch still swallows the exception. It now only undoes the transform, and it does not refresh the layers again.

Tests should cover three things. A primitive with `_f2675_` set to `CAP_BLIND_PLUG1`, positioned at the connection origin on the correct side, must be matched. A primitive with only `_f2676_` set to that value must not be matched by this branch. For an object with non-unit X and Y scales, the returned rectangle must be centred on the unscaled one in both axes. With one axis mirrored, the size must be positive. Finally, forcing an exception inside `_f276d_` must leave rotation and both scales exactly as they were before the call.